The compare-and-merge plug-in's server module ignores the host's notifications today. When the user switches to a PCB document, moves the board view, sees a VCS status change, or closes the board, the CCM panel manager in the PCB engine hears nothing. The panel therefore never follows the active board. A board that is already open when the panel first appears is also missed, because it gets no activation of its own. The module should pass these events through so the engine tracks the active board until it closes, and stops hearing about it afterwards.

Right now the server module runs the panel command and nothing more. On first use it initialises the repository over the "PCB" server module, then creates and registers the server view. Every notification from the host falls through to the base ServerModule. The repository, which talks to the PCB server's CCM panel manager, is never told that a document is activating, saved, modified or closing. It never hears about a VCS status change or a board view camera change either. Since the engine learns which board is current only through these calls, the panel has no context.

I want to override ReceiveNotification in the module and dispatch on the notification's type and code. An IVCSNotification with cVCSStatusChanged goes to the repository's VCS handler. Document notifications with cDocumentActivating, cDocumentClosing, cDocumentSaved and cDocumentModifiedChanged map to the matching repository calls, and activating also updates the view's available state. PCB notifications are routed by their code. I'd rather route at the module, which the host already treats as its notification handler, than wire separate listeners into the view or the repository. That keeps one entry point, and the repository stays the only thing that knows the engine. I also have to cover the board that is open when the panel is first registered. Right after the view is added, I store that board's information, activate it, and set the view's available state from whether the owner document is a PCB document.

One edge case is the camera notification, which carries no board. The repository has to answer it with the board it is holding. After a closing notification, a later camera change must reach nothing. Non-PCB documents should not be handed over as boards, so the PCB check matters. A VCS change carries no board argument at all.

The test should go through the real path the host uses. It creates the plug-in factory by reflection, calls InvokePluginFactory, and treats the result as an INotificationHandler. It then initialises the module's private repository with a fake PCB server module whose GetCCMPanelManager returns a recording engine. The document fake reports kind "PCB" and hands out a board named Board.PcbDoc. The notifications are activating, camera, VCS, closing, then a second camera. The expected engine calls, in order, are activating and camera with the board's file name, a bare vcs, then closing with the board's file name, and nothing from the last camera. Probably the base handler forwards HandleNotification to ReceiveNotification; I still need to check that.